When a user registers on a device whose culture uses a date separator other than "/", the date of birth sent for the new user comes out as something like "03.05.1990" instead of "03/05/1990". It needs to always be month/day/year with literal slashes, whatever the device culture.

In RegistrationPageViewModel, the code that builds newUser sets Dob from DateOfBirth.ToString("MM/dd/yyyy"). The comment already warns that the "/" in a custom format string is the current culture's date separator, not a literal slash. So on a device with a German, Dutch or similar culture the separator becomes "." or "-". Anything reading Dob that expects month-first with slashes then gets a malformed value, or the day and month read wrongly. The month-first order itself comes from the "MM/dd" pattern, so only the separator and calendar are at risk.

I'd rather pass CultureInfo.InvariantCulture than escape the slashes as '/'. It also keeps the digits and calendar fixed, and the intent is easier to read. The comment needs updating to match. A test should set CurrentCulture to something like de-DE, register with 5 March 1990, and expect exactly "03/05/1990". Other date formatting in the project probably needs the same check.